The tile map's collider building is only covered for the edge-collider output. Two other modes go unchecked. One is the 2D polygon-collider mode, where a flipped tile's box has to come out as a correctly wound path. The other is the 3D mesh-collider mode, where each tile's box collider is extruded and flips must move it to the right part of the tile. Regressions in either would go unnoticed: a wrongly wound polygon or a misplaced collider only shows up in play. I want tests that pin the shape each mode produces for flipped tiles.

The existing chunk-collider test builds a small map with two boxed tiles, one mirrored, and checks only the edge colliders: two of them, each with specific endpoints. The same data can also be built as polygon colliders via `usePolygonColliders`, and the map can produce a `meshCollider` backed by `colliderMesh`. Nothing asserts what those paths emit. The risk is specific. Mirroring a box flips the order of its corners, so unless the builder reverses the winding, the mirrored path would run clockwise. For the mesh path, a vertical flip has to move the box from the tile's lower half to its upper half.

Rather than write a fresh fixture for polygons, I extend the existing edge test. I switch `data.usePolygonColliders` on and call `map.ForceBuild()`, which rebuilds the same chunk. After that I expect the edge colliders to be gone and a `PolygonCollider2D` on the chunk with one path per box. I compare the mirrored box's path, index 1, exactly against the counter-clockwise sequence (1,0.5), (2,0.5), (2,1), (1,1). That fixes both the winding and the starting corner. If the builder ever legitimately starts at a different corner, the test will need loosening, but an exact match is the clearest statement of the current contract.

For the mesh collider I write a separate test. It uses an atlas whose sprite 1 has a `Box` collider given by two collider vertices, which are probably a centre and an extent, placing the box in the lower half of the tile with depth in z. Two such tiles sit side by side in one 2×1 partition, and the second is flagged `FlipY`. After `Build()`, I check that the chunk's `meshCollider.sharedMesh` is the same object as `colliderMesh`, so the rebuilt mesh is really the one in use. Then I check the geometry. The flipped box should reach up to y = 1 at the tile's right edge, so (2,1,0.5) must be a vertex and (2,0,0.5) must not be.

The counts pin down the topology. The two boxes touch at one corner, where the first box's top meets the flipped box's bottom, and welding it at both depths should leave 14 vertices. I expect 48 triangle indices, which is probably the side walls of each box with no front or back caps. If those numbers are off, I'll check the builder's welding and capping before assuming the test is wrong. No production code needs to change, since these tests only describe what the builder is meant to produce.